The signing page does not build: its deny button handler calls a deny step that does not exist, and the step that should follow an accept is missing too. Denying should cancel the signing job and leave the page. Continuing after an accept should approve the document.

Today Handle_ActionDenyClicked calls Deny(), but the page has no such method, so the view fails to compile. Probably some other place in the page also expects a next-sign step after the user accepts. The page already has DocumentCancel and DocumentAccept, which do the real work. So I will give Deny and HandleNextSign small bodies that forward to them, and add nothing new. I am keeping the named steps instead of putting DocumentCancel straight into the click handler. That way the handler and any other callers keep the names they already use, and each step's meaning stays in one place.

I still need to check that DocumentCancel really leaves the page and does not only cancel the job. I also need to check what DocumentAccept does when it runs twice. The file probably also uses a Xamarin.Essentials type, since other files are dropping their static Permissions imports, so it needs that namespace. A test should show that pressing deny calls DocumentCancel exactly once, and that the next-sign step calls DocumentAccept.